The counting and lookup methods in SiteHandler (CountBuildings, CountFloors and the tallest-building lookups, with and without the isFinished filter) each declare a Foundation variable outside the loop. They then copy the loop variable into it on every pass. This adds noise, and the loop variable names are inconsistent (e versus g). I want these loops cleaned up so each one reads directly over foundations. Behaviour must stay exactly the same: the same counts and the same tallest building returned.

Several SiteHandler methods follow the same pattern. They declare a Foundation f, loop with foreach over foundations using a differently named variable (e in the counting methods, g in the tallest-building ones), and assign it to f on the first line of the body. After that the body works only through f. It checks f.building, compares f.building.isFinished with the parameter, sums f.building.floors.Count, or tracks the largest floor count in tall and tallest. The outer f is never read after the loop, so the copy only adds clutter.

The simple fix is to name the foreach variable f and drop both the outer declaration and the assignment. I'm not switching to LINQ or folding the overloads together, though the bool/no-bool pairs invite it. That would change the allocation profile in a Unity MonoBehaviour and widen a tidy-up into a refactor. Renaming the loop variable keeps every condition untouched.

One edge case needs care. Inside a foreach the iteration variable is read-only. If any body assigned to f, this wouldn't compile. None of the bodies I'm touching do; they only read members of f. Null foundations behave as before, since f.building was dereferenced through the copy anyway. Tallest-building ties still keep the first match, because the comparison stays a strict greater-than. Other methods in the file that I don't touch may use the same pattern and deserve a look. A test should pin down the counts and the tallest building for a mix of finished and unfinished buildings, empty foundations, and equal floor counts, both before and after the cleanup.